On each of the four catalogue tabs, the two boxes that show the reference quantity and its calories can currently be typed into. They are only meant to display the values the catalogue holds for the selected food, such as "100" and "57" for a pear. Because a user can edit them, the tab can show a quantity or calorie count that does not match the catalogue, which is confusing. These boxes should stay visible and keep showing the catalogue values, but the user should not be able to edit them on any of the four tabs.

In the designer setup, each catalogue tab has a pair of text boxes in the same place: one at Rectangle(10, 86, 70, 20) and one at Rectangle(160, 86, 70, 20), with a label between them at (86, 88). Across the four tabs these are textBox3/textBox4, textBox10/textBox9, textBox13/textBox14 and textBox17/textBox18. Apart from their bounds, the visible initialization sets nothing on them, so they are ordinary editable TextBoxes. The existing test checks that textBox3 and textBox4 show "100" and "57" when a tree node is chosen, so they are plainly display fields for the catalogue's reference amount and calories. Nothing stops the user from overwriting them.

The simplest fix is to set ReadOnly = true on each of the eight boxes, right after its Bounds, where the designer already configures it. I prefer ReadOnly over Enabled = false. A disabled box greys out and cannot be selected, and greying out looks like the value does not apply, which is misleading. A read-only box keeps the value readable and still lets the user select and copy it. I could instead turn them into labels, but the test and probably the form code read and write these as TextBox controls by name, so swapping the type would spread much further than this need justifies. Setting Text from code still works on a read-only box, so the code that fills them on selection should need no change. I still want to check that no handler expects the user to type into these boxes.

The numbering is not in order on the second tab, where textBox10 comes before textBox9 in position, so I have to follow the bounds and not the numbers to get the right pair on every tab. The test should check all eight names and assert that ReadOnly is true for each, passing the box name as the failure message so a missed box is easy to spot. It should also keep the existing assertion that textBox3 and textBox4 still show "100" and "57".